Bookings are counted as far too long. For a single-day booking from 09:00 to 12:00, with opening hours of 08:00 to 18:00, we count 540 minutes instead of 180. The booking is stretched out to closing time, and the last day of a multi-day booking is stretched the same way. A booking should count only up to its own end time, or up to closing time if that comes first. Separately, the "no customization" check has to keep compiling now that the media type enum has been renamed.

Both the multi-day loop and the single-day branch pick the end of the counted span with a comparison that chooses the later of EndTimeOfDay and options.OperatingEndTime. That is the wrong way round. An ordinary booking that ends before closing time gets pushed out to closing time, and only a booking that runs past closing time keeps its own end. The comments describe this same wrong rule, including the 540-minute example. The start of the span is already worked out the right way: interval takes the later of BeginTimeOfDay and OperatingStartTime. So the end should mirror it and take the earlier of the two times. I am flipping the comparison in both places and rewriting the comments so the example gives 180 minutes. Days before the last one still run to OperatingEndTime, and the cap at options.FullDayMinutes stays as it is.

The simplest fix is to flip the comparison in place. I am not building a shared clamp helper here, so the two branches stay easy to compare with each other. Tests should cover a booking that ends before closing time (09:00 to 12:00 should give 180), a booking that ends after closing time (it should be capped at closing), and a multi-day booking whose last day ends mid-afternoon.

HasCustomization compares MediaType with what used to be MediaTypes.None. The enum is probably renamed to MediaType in another file, and its "none" member is now called Disabled. The property and the enum share a name, and C# resolves that fine here. I still need to check that other places using the old enum name are updated too.